Atomic backup collections whose manifest lists only data collections, or only file collections, never get their progress item count corrected from the manifest once finished. The reported totals stay wrong for those backups. The correction should apply whenever the manifest has either kind of entry.

When an atomic collection finishes, CheckCollectionFinished is meant to replace the expected item count with the real one taken from the manifest. The guard requires both manifest.BackupCollections and manifest.BackupFileCollections to be non-empty. A backup that holds only one kind therefore skips the correction and keeps the estimated count. The comment describes the intent as taking the real count from the manifest. The summation already adds the Count values of both lists, so an empty list just contributes zero. The problem is only the combination in the guard, which should be an "or" over the two IsEmpty checks rather than an "and".

When both lists are empty the guard still skips, which avoids setting the total to zero. Tests should cover a manifest with only BackupCollections, one with only BackupFileCollections, one with both, and one with neither, and check that the count changes only when the manifest total differs from collection.Count.